The layout lambda in AboutPanelController that positions each about-panel row uses names that hide what they hold. The icon, title and body text are called item1, item2 and item3. The icon's size and offset are called buttonX, buttonY and buttonW, as if they described the button. This makes the sizing math hard to follow and easy to get wrong when the layout is tuned. The names should say which child each value belongs to, and the on-screen layout should stay exactly the same.

The itemLayout lambda takes a Button and an icon's intrinsic width and height. It finds the children "Image", "titleText" and "Text" and stores them as item1, item2 and item3. It then computes an X offset from w and a height from iconH/662f*h. The width comes from scaling by the icon's aspect ratio. Those values go into the Image's sizeDelta and anchoredPosition3D. Both texts get an X offset and a font size based on Screen.height. The confusing part is that the image's numbers are named buttonX, buttonY and buttonW. buttonY is really a height, and none of the three describes the button. Anyone reading the line sizeDelta = new Vector2(buttonW, buttonY) would reasonably think it resizes the button.

I plan to rename the three children to itemImage, itemTitle and itemText, matching the child they come from. The image values become imageX, imageH and imageW. item2X and item3X become itemTitleX and itemTextX. Every expression stays as it is, including the constants, the iconW/(iconH) ratio, the negative sign on the text offset and the int cast on the font size. I am not moving the math into a helper or changing the lambda's signature. That would go beyond a naming fix and could change behaviour for the callers, such as itemLayout(PhoneButton, 17, 17). The other controllers get the same treatment with their own vague names, so this fits the wider cleanup.

Because this is a rename inside a closure, the main risk is a missed reference or a name clash with w, h or the outer scope. A compile would confirm there is neither. A useful check is to compare each row's Image and Text RectTransform values, and the font sizes, at a fixed screen resolution before and after. They should be identical.